Two private helpers that draw link annotation appearances have parameter names that describe nothing useful. The drawing target is called `activeValues`. The border helper's boolean and the background helper's colour are both called `lastUri`, which has nothing to do with either one. Anyone reading or changing this drawing code has to work out from the body what each argument really is. I want these parameters to have names that say what they hold: the appearance being drawn into, whether it is the pressed state, and the fill colour. The generated PDF output must stay exactly the same.

`DrawBorder` and `FillBackground` both receive a `PdfAnnotationAppearance` and write path operators straight into its `Graphics.ContentStream.InternalStream`. `DrawBorder` strokes a rectangle inset by half the border width, using `this.BorderColor` and `this.BorderWidth`. When the colour is non-null and the width is above zero, it returns the width as every margin. `FillBackground` fills the full `Width` by `Height` box with a colour it is given. The logic is fine. The problem is only the names. `activeValues` suggests some bag of state, not the appearance being painted. `lastUri` is used for two unrelated things: a `bool` in one helper and a `PdfColor` in the other. Neither is a URI, and the repeated name makes them look connected when they are not.

The fix is a rename and nothing else. The appearance parameter becomes `annotationAppearance` in both helpers, so it reads the same way in each. In `FillBackground` the colour becomes `fillColor`, which matches how it is used with `SetFillColorSpace` and `SetFillColor`. In `DrawBorder` the boolean becomes `pressed`. That is my reading of what the flag means for a link appearance: normal versus down state. I should check this against the call sites before I commit to the name. I prefer a plain rename to more invasive cleanups the code seems to invite. Those would include hoisting the long `Graphics.ContentStream.InternalStream` chain into a local, or merging the shared rectangle-path code of the two helpers. Either would change structure in a step whose only purpose is readability of names. I would rather keep those separate, if I do them at all.

One thing to check carefully is the boolean in `DrawBorder`. The lines of its body that I care about never read it. A few lines near the top, where the margins are probably declared, still need a look to confirm. If it really is unused, then naming it `pressed` documents what callers pass, but it does not make the method act on it. I will not change that behaviour here. Whether the border should differ for the pressed state is a separate question.

The rename stays entirely inside the two methods, so every reference to the old names inside those bodies has to move with it. That includes the `WriteComponents` call and the colour-space lookups in `FillBackground`, which use the renamed colour parameter. Callers pass arguments by position, probably, and would then need no edit. Since these are private methods, a quick search in this class for named-argument calls such as `lastUri:` or `activeValues:` settles that. Doc comments that mention the parameter names also need checking so they don't go stale.

There are no real edge cases beyond the null check on `borderColor` and the `borderWidth > 0` condition, and both stay as they are. `FillBackground` still assumes a non-null colour. Renaming it to `fillColor` doesn't change that contract, so callers are still responsible for guarding it.

Because the output must be identical, the useful test is a regression check rather than a new feature test. Generate link annotation appearances with a border colour and width, with no border, and with a background fill. Then assert that the content stream bytes match what the current code produces. Any existing appearance tests should pass unchanged, and if they do, that confirms the rename did not touch behaviour.